The Kalman filter's first prediction is wrong. When the third frame is lost (marked -1), it is filled with the first sample rather than a value extrapolated from the opening motion. With 10, 12 and then a lost frame, the gap becomes 10 instead of 14, and every later estimate is dragged backwards. Early gaps should be filled by continuing the trend of the first two samples, so that the filtered and detected values, and the KalmanFiltered sheet, follow the real track.

Today the filter copies values[0] and values[1] into estimatedValues and sets velX to their difference. Before that, it seeds estimateX with values[0]. As a result, the prediction the loop uses at index 2 is the first sample, not the point one step past the second. The existing test even documents this: its lost frame takes 10, and the next estimate is pulled towards a prediction of 12. The cause is only the seed. Velocity and deltaT are already computed correctly, so I set estimateX to estimatedValues[1] + deltaT * velX instead of restructuring the loop. That keeps the rest of the update untouched. The two-sample minimum is unchanged, because values[1] was already being read.

The test needs new expectations. I also change the fourth sample from 16 to 17. With the fixed seed, the prediction at index 3 is 16, so a measurement of 16 would hide the alpha weighting entirely. With 17, alpha 0.2 moves the estimate a fifth of the way from 16 to 17, giving 16.2. The test should pin down that the lost frame's detected value becomes 14 (12 + 2), that the filtered series is 10, 12, 14, 16.2, and that the KalmanFiltered sheet stores 16.2 at row 5, column 1. The headers and the filtered count of 4 stay as they are.